The logging calls in the path traversal rule still pass severity values from `ElroBex`. That name gives no hint that it is a log level. The rest of the agent (dataflow, RASP rules, virtual patches, SignalR, route coverage) is moving to a level type whose name says what it is, so this rule needs to match. It should keep logging the same messages at the same severities: debug for the sinks-disabled skip and for detected injections, trace when no inputs are found.

Right now `PathTraversalRule` calls `Logging.Log` with `ElroBex.Debug` and `ElroBex.Trace` in three places. The first is the early return when `RaspManager.Instance.SinksDisabled` is set. The second is the return when `GetInputs(Id)` gives null or an empty list. The third is inside the loop that reports each `PathTraversalDetailsDTM` before the block throw. The name `ElroBex` is unclear and says nothing about severity. The other sensors are switching to `LoggingLevel`, so this file has to switch too, or it will stop compiling once the old enum goes away. I'm mapping member to member: Debug to Debug and Trace to Trace. The lambdas, message text and control flow stay exactly as they are. I'm not adding a shim or alias from the old name, because that would keep the unclear identifier alive.

One thing needs a look first. Some callers elsewhere use `Information` and others use `Info`, so I should confirm that `LoggingLevel` defines whichever members each call site uses and that the numeric values match the old ones, so filtering behaves the same. A test only needs to check that the rule still logs at Debug when sinks are disabled and that detections are still reported before blocking. Beyond that, a successful build across all the touched files is the real check.